GeoRSS parsing and writing breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates and radii like "47.6 -122.3" are read wrongly or throw format errors, and the feeds we write can contain comma decimals or locale-specific dates that other tools cannot read. GeoRSS is an interchange format, so its numbers and timestamps must be read and written the same way on every machine, whatever the user's culture. Polygons and circles should round-trip the same on any locale.

This code reads GeoRSS documents in several places and turns coordinate text into doubles with System.Convert.ToDouble. In the point-pair parsing, the longitude and latitude come from strPair[k]. The circle parsing switches on polyPointNum to read dCenterLat, dCenterLong and dRadiusInMeters from strData[i]. The polygon vertex loop alternates on vertexNum % 0x2 to fill dLat and dLong from strPolygonPoints[i] before it adds a PointLatLong to retList. None of these calls passes a format provider, so all of them parse with the current thread culture.

That is the cause of the problem. GeoRSS text always uses a period as the decimal separator. On a culture where the period is a group separator, "47.6" can quietly parse to 476, or some other value turns into a FormatException. On writing, the pubDate elements come from DateTime.UtcNow.ToString(GEORSS_TIMESTAMP_FORMAT). A custom format string can still pick up culture-specific pieces such as month or day names or the separators, depending on what the constant holds. The circle's value is built with String.Format("{0} {1} {2}", ...) from the latitude, longitude and radius. That call formats doubles with the current culture and can emit "47,6", which breaks the space-separated triple and any reader of it.

The fix is to pass CultureInfo.InvariantCulture explicitly at every parse and format site that touches the document. This needs a System.Globalization using directive. I could instead set Thread.CurrentThread.CurrentCulture to invariant around the parse or write calls. That changes global state in a library that other code shares, and it would also change how the host application formats things. Putting the provider on each call is local and easy to see. I also prefer it to double.Parse with explicit NumberStyles, because Convert.ToDouble with a provider keeps the current null and whitespace behavior while fixing only the separator.

Some edge cases remain. Convert.ToDouble still returns 0 for a null string, and it still throws on text that is not a number. The locale fix does not change that, and I am not trying to change it here. Negative coordinates and exponent forms parse fine with the invariant culture. The polygon writing builds vertex text in a StringBuilder (strbSB), and that part still needs a look. If it appends doubles through Append or concatenation, it also formats with the current culture and needs the same treatment. Otherwise the polygon output stays broken while the circles and dates are fixed. Any other ToString or Parse on numbers or dates elsewhere in this file, or in callers, should be checked too.

Once the formatting uses the invariant culture, GEORSS_TIMESTAMP_FORMAT gives the same output on every machine. Whether the date that results is valid RFC 822 depends on the constant's content. That is worth confirming, but it is a separate question.

A test should set the thread culture to something like de-DE. It should then parse a polygon, a circle and a point pair with fractional coordinates and assert the exact double values. Next it should write a document holding a circle with fractional values and check that the output holds period decimals separated by single spaces, and that pubDate matches what the invariant culture produces. A round trip of write then read under that culture should give back the original values. Running the same test under en-US guards against a regression on the common path.